The file that should be the main home of the OTP remedy handler holds only the security key worker loop. The everyday OTP flow is not readable from it: taking an incoming OTP remedy, setting up the provider seed, showing the seed screen, checking a typed code and handling a RADIUS re-challenge. This file should carry that core flow, with the security key loop kept with the other key-specific code. Behaviour must not change: typed codes, push, key and RADIUS flows should all act as they do today. The aim is that the next person changing OTP handling can find the logic.

Right now this part of the partial `OtpRemedyHandler` has a single method, `StartFIDO2OtpTask`. It starts a `Task.Run` loop that calls `Register` or `Authenticate` on `Logic.FIDO2Communication` and stops when a code arrives or the cancel flag is set. It skips an error that repeats, sleeping 500 ms before trying again, and maps invalid-key, PIN-required and other errors to messages, while retry errors get no message and keep the spinner on. It then validates the code and, in `finally`, shows success only if the task was not cancelled. It also wires `OnCancel` after `ResetEvents`. None of this is wrong. The issue is layout: the handler's entry points are not in this file, so the main flow is hard to find.

My plan is to make this file the base of the handler. It declares `OtpRemedyHandler : ActionLifeCycleHandler` with a constructor that takes an `ActionLifeCycleLogic`. `Consume` turns a `RemedyOtp` into an `OtpAction` and requests it under its action identifier. `InitiateAction` sets up the seed. If `Logic.InitializeOtpSeed` fails for the provider, it calls `RemoveCancelledAction`, so the action is never shown. Seed setup also replaces the RADIUS placeholder in the message and lets the seed call `InitializeAction` on the action. `RequestOtpSeedInformationAction` shows the secret or barcode screen. Both continuing and cancelling remove that screen and go on to code entry, and the cancel is logged. `Process` sends push actions to `HandlePushResult` and everything else to the typed-code path.

`StartFIDO2OtpTask` moves unchanged into its own partial file, next to the push handling. I'll keep it a partial class rather than a separate helper type, because the loop relies on `Logic`, `RequestNewInput` and `ShowSuccessfulFeedback` from this handler. Pulling it out would mean passing those in, which is more churn than a file split needs. That method needs the `System`, threading, Login.Tasks and `Shared.FIDO2` usings, so they go with it. This file then needs only the ControlChannel, Remedy.Interfaces and other usings its own code uses.

For the typed-code path, `OtpRequestInformation` gets the radius state, and its three flags are false: not push, not a key result, password not sent. The cancel flag is a local that stays false, because a typed check cannot be interrupted part way. An `ErrorMessageException` sets `IfGlobalOtherwiseLocalError()` and its extra message, then asks for input again. A `RadiusReinitializeException` keeps its extra message and sets up the seed again, so the challenge text and state are fresh. The error shown is `RadiusReEnter` if seed setup works and `InternalError` if it fails, and the user is asked again either way.

Other things to check across the project. Every member now in this file, including `Consume`, `Process`, `InitiateAction`, the constructor and the seed helpers, must not also be defined in another part of the partial class. Only one part should need to name the base class. `HandlePushResult` must exist in another part with a matching signature. Whatever starts the key task, probably the FIDO2 seed's `InitializeAction`, still has to find `StartFIDO2OtpTask` as `internal`. `RemoveCancelledAction`, `RequestAction` and `ShowSuccessfulFeedback` probably come from `ActionLifeCycleHandler`, and I need to confirm that.

Tests should pin down behaviour, since the layout is not observable. A seed setup failure removes the action and never requests input. A provider with seed information shows that screen first, and both continue and cancel lead to code entry. A typed code is validated with all three flags false. A validation error re-requests the action with the local or global message and the extra message. A RADIUS re-challenge refreshes the message and shows `RadiusReEnter`, or `InternalError` if setup fails. Push actions go through `Process` to the push handler. Existing key-flow tests should pass with no changes.